When a data log is set to start and stop with the profile, the log is not properly ended when the profile finishes. The status just turns OFF, but logging keeps running and the file never gets its end markers or encryption. The profile's end should close the log exactly as pressing End Data Log in the View Data window does, even if that window was never opened.

Today HandleDataLoggingShutdown in Main1 only checks DataLogProfCkBx and the ON state of EnableLbl, then sets the label to OFF and moves on. The real shutdown work lives in ViewData's EndDataLogBtn_Click handler: audit entry, stopping DataTimer, writing the end lines and encrypting. None of that runs at profile end, so DataTimer stays enabled and the CSV never gets "Data Log Ended" or "End of Datalog File". I don't want to duplicate that body in the panel. Instead I'll move it into a public EndDataLog method that takes the Main1, SetupInfo, DataLogSetup and DataLogSettings objects as parameters. The button handler passes its own fields, and the panel passes its own objects, since the View Data window's state may never have been set up.

The ending code probably takes the file path from FileLbl, so the panel should first set ViewData.FileLbl.Text to DataLogFile. For encrypted logs, the label currently shows only the file name. It should keep the folder, with ".csv" replaced by "_csv.encrypt", so the encrypted file lands beside the log and not in some other directory. The panel should call EndDataLog only while DataTimer is enabled, so an already-ended log isn't ended twice. For the test, I'll start a log with two ticks, close the window and move the profile status from Running to Completed with DataLogProfCkBx set. Then I'll assert that the timer is off, that "Data Log Ended" is fourth from last and that "End of Datalog File" is the last line.